The unit-select code that handles the available unit icons reads array lengths through an explicit cast to System.Array everywhere: in Awake, in the icon-rotation coroutine MoveUnitIcons, and when a new unit becomes available. The fields are already typed arrays, so the casts add nothing. They make the carousel logic harder to read and review, and they invite copy-paste mistakes. Please remove this noise throughout so the length checks read naturally. Behaviour must stay exactly the same: which unit is selected at start, how icons shift left and right, and which three icons stay visible.

The class keeps two arrays of UnitSelectObject, availableUnits and tempAvailableUnits. Every place that needs a count writes it as ((System.Array) this.availableUnits).Length or ((System.Array)tempAvailableUnits).Length. Awake sizes tempAvailableUnits from availableUnits and then picks the starting unit: index 0 if there is only one, otherwise index 1. MoveUnitIcons branches on the count, either exactly one, at most two, or more. It then loops over the arrays to rotate icons into tempAvailableUnits and copy them back, and finally toggles renderers so that only the first three show. MakeNewUnitAvailable swaps in newAvailableUnts and resizes the temp array the same way.

Since both fields are declared as UnitSelectObject[], a C# array already exposes Length directly. Upcasting it to System.Array gives back the same value. The cast only hides the real type and makes expressions such as tempAvailableUnits[((System.Array) this.availableUnits).Length - 1] hard to read. There is no behavioural bug to fix here. The need is readability and keeping the rotation arithmetic clear enough to reason about.

I could wrap the count in a helper property, or cache it in a local at the top of MoveUnitIcons. Both change more than needed. A cached local would also be wrong in MakeNewUnitAvailable's context, because availableUnits is reassigned there. So I replace each cast expression with plain .Length on the same field it read before, availableUnits or tempAvailableUnits, and keep every comparison, such as == 1, <= 2, the == 3, == 4 and == 5 branches, and i + 1 < length, exactly as it is. I also leave the loops' structure, the switch cases and the localPosition offsets untouched.

There are edge cases the rewrite must not disturb, even though it doesn't fix them. Awake indexes availableUnits[1] whenever the length isn't 1. That means an empty array would throw there, just as it does today. In the right-rotation case 2, the branch on tempAvailableUnits' length relies on the temp array having been sized from availableUnits. MakeNewUnitAvailable preserves that by recreating it after the swap. I keep that ordering. The final block writes to indices 0, 1 and 2 without a bounds check. Which branch of MoveUnitIcons that block belongs to still needs a look, and I'm not changing it.

Nothing outside this file needs to change. The fields keep their types and the public methods keep their signatures. Other scripts that assign availableUnits or newAvailableUnts, probably through the inspector, are unaffected. I should search the file for any remaining System.Array casts so the cleanup is complete and consistent.

A test should pin down that behaviour is identical. With one unit, the selected type is that unit's. With two or more, the starting selection is index 1. Rotating left and right with three, four and five units should produce the same ordering of availableUnits and the same icon positions as before. Only the first three icons should end up with renderers enabled. After MakeNewUnitAvailable, tempAvailableUnits should match the new array's length.